Converting Ruby arrays into profile shapes and into method parameter lists needs awkward casts: the array is cast to an object sequence twice just to filter holes, and the result of ToArray is cast to object[]. RubyArray should be usable directly as a typed object collection, so callers need no such casts.

Where the outer contour and holes are built, the code casts array to IEnumerable<object> once for Where and again inside the lambda for First. When parameters are unwrapped, the result of rArr.ToArray() is cast to object[]. These casts suggest RubyArray does not expose a typed enumeration or a typed ToArray, so every caller has to restate the element type. Since RubyArray is being reworked elsewhere to enumerate as objects and return object[] from ToArray, I can drop the casts here and call Where, First and ToArray on the array directly.

The behaviour must not change. Holes are still every element not Equal to the first, so an entry equal to the contour is still dropped. A leading array still replaces the parameter list, and later arguments are still discarded. A test should cover a contour with a duplicate entry and a call whose first argument is an array, plus the empty parameter case.